When an invoice is saved, stock cost entries (purchase cost layers and sale cost consumption) are written while the invoice's own database transaction is still open. This can make saving hang on locks, and if the save fails later, cost records stay behind for an invoice that was never stored. Cost entries should be written only after the invoice has been committed.

Inside the details loop, every line with a product calls StockCostingService.RecordPurchase or RecordSale right away. For purchases it passes invoice.ID. Both methods take _connectionString, so they probably open their own connection instead of joining the open transaction. That gives two problems. Their writes fall outside the invoice transaction, so a later failure before transaction.Commit() leaves cost rows behind for an invoice that was rolled back. And a second connection touching rows the open transaction has locked, or reading the uncommitted invoice, can block or see stale data. Passing the transaction into the costing service would be cleaner, but that would change its signature and every other caller. So I keep it as is and defer the calls instead.

I collect each call as a closure in a list and run them after db.SaveChanges() and transaction.Commit(). The closures capture det, invoice and purchaseCurrencyCode. foreach variables are per-iteration in modern C#, and purchaseCurrencyCode is probably scoped inside the loop, so each closure should keep its own values. That is worth confirming. The trade-off is that a costing failure after commit no longer undoes the invoice. Tests should check that a successful purchase records cost against the invoice ID, that a sale consumes stock cost, and that a forced failure before commit leaves no cost rows.